The enchant success roll passes one more time than the displayed rate promises. A 30% enchant succeeds on 31 of 100 rolls, and a total of 99% already always succeeds. The odds players actually get should match the percentage they are shown.

Today the check in the enchant routine draws iRand with Random.Range(0,100), giving 0..99. It builds iProb2 from the ceiled success rate in percent plus the VIP bonus, and passes when iRand <= iProb2. That inclusive comparison is an off-by-one: a 30% rate passes on 0..30, which is 31 outcomes, and a rate of 0 still passes on a roll of 0. The fix is to make the comparison strict, so a rate of N passes on exactly N of the 100 rolls. At 0 or below it never passes, and it always passes only once the total reaches 100. I'd rather fix the comparison than subtract one from iProb2, because the roll range itself is correct and the strict test is the usual idiom.

The comment above the check describes the old bounds and needs rewriting to match. The test that parses the logged roll compares it against 70 with <=. It must switch to <, so that a logged roll of exactly 70 is pinned as a failure. That boundary case is the one a test should cover.